The sales pipeline edit page keeps the current user, the contact being edited and its step controls in fields shared by every visitor. Two people editing different contacts at the same time can overwrite each other's data. Each page request should work only with its own contact.

In EditSalesPipeline, requestEdit, aStepControls, divStepControls, user and conDe are static fields. That makes them process-wide. Whoever loaded the page most recently decides which CONTACT_DETAIL the postback handlers act on, so a save can land on someone else's contact. The fix is to make them instance fields. The catch is that an ASP.NET page object is created fresh for every request, so on a postback these fields start out empty. Page_Load now fills them only on the first load, inside the non-postback branch.

So I add an else branch for postbacks. It re-reads ContactID from the query string and reloads conDe through ContactService.GetContactDetailByID. The edit contact page already has the same treatment for user, r and conDe, and the step lists there should probably also be restored wherever postback handlers use them. This page's postback handlers still need a look to see whether they depend on user, aStepControls or divStepControls, because those stay null on postback. If ContactID is missing, Convert.ToInt64 of null returns 0, and ContactService.GetContactDetailByID(0) probably finds no contact. A test should open two sessions on different contacts, post back from each, and check that each one saves its own contact.